When I change a sale's primary dealer, answer "No" so the old assignment stays, and then add another salesperson for the old dealer in the flyout, the saved sale keeps only one assignment for that dealer. The kept assignment is lost. Both should survive, beside the new primary.

The current test in SaleTests accepts the lossy result. It expects the old dealer's single assignment to carry Person2Id and the sale to have two assignments in total. That is only one assignment for s.DealerId next to the new primary, so the "No" answer is effectively overridden by the flyout entry. My guess is that assignments are matched or de-duplicated by dealer alone somewhere in the save or flyout path, so a second salesperson for the same dealer replaces the first. I need to check where that happens. The fix is probably to match on dealer plus salesperson, not to drop the flyout addition.

The test should expect both s.PersonId and s.Person2Id under s.DealerId, compared order-independently, and three assignments in total. It should still check that exactly one assignment is primary, that the primary dealer and salesperson are the other ones, and that sale.Dealer follows the new primary.